The simple purchase invoice dialog (dlgPurchaseInvoiceSimple) is hard to maintain because many of its members have opaque names that say nothing about their purpose. A reader cannot tell which method restores the incoming invoice number, which one reloads the lines, which combo holds the supplier, or what each button handler does without tracing every call. Please give the supplier combo, the stock-invoice flag and the main handlers and helpers names that describe what they do, across all parts of the dialog. Behaviour, keyboard shortcuts and event wiring must stay exactly as they are.

The dialog is a partial class spread over several files, and many members have names that tell nothing about their role. Often the only hint is a trailing comment such as "restore incoming invoice number", "Partner Insert", "Partner Modify" or "VAT Date". The key handler maps F5, F6 and F7 to calls of opaque methods. The supplier combo is read in at least four places: the vendor-selection writer, the revaluation list, the VAT-type lookup, and the partner insert and modify refills. A reviewer has to hold all of these in their head to follow even a simple handler. The cause is only the naming, so the fix is a rename with no change in logic.

I take each new name from what the body does, not from a guess. dlgInvoiceRevalList gets opened by ShowRevaluations_Click. The employee dialog is started by SelectInvoiceEmployees_Click. The method that refreshes lines and always gets -1 after a commit or a revaluation becomes ReloadLines. The body that the Enter key and the OK button both call becomes AddDeliveryNoteLines. The handler whose own summary says it deletes or detaches the current delivery note becomes DeleteDeliveryNote_Click. The button handler that F5 and F6 invoke with different senders becomes EditLine_Click. The VAT handler, the splitter and the grid-properties call follow the same rule.

The boolean that decides stock behaviour becomes isStockInvoice. It is set from hasStock for a new record or read from the row otherwise, and it gates the stock-related menu items, the delivery-note price SQL and the barcode check. The helper that returns the new line id passed to ReloadLines becomes InsertInvoiceLine. The company-suspension helper class becomes DocumentStockFunctions. I keep the rename limited to these. Fields like the stored VAT-date string c328b2a9910ed04a97f014dd63354287a, and several buttons, keep their names for now, because I am not yet confident of their meaning and a wrong name is worse than an opaque one.

Since this is a partial class, each rename has to land in every part at once. That includes the setup file, where isStockInvoice and cbSupplier are assigned and filled. It includes the delivery-note file, where ReloadLines, InsertInvoiceLine and EditLine_Click are called. It includes the barcode check, where isStockInvoice and DocumentStockFunctions are referenced. The designer wiring that hooks the handlers to their Click, ValueChanged and KeyDown events, and the declaration of the supplier combo, probably refer to these names too and need the same update. Anything that finds members by string, such as saved grid layouts keyed by this.Name, is not affected because the form name stays the same.

One oddity stands out. The comment on F7 says "Load From Other Documents", but the handler it calls, by its own description, deletes the current delivery note. The F5 "OK" shortcut likewise reaches the line-edit handler. I keep these calls exactly as they are, because changing what a key does is outside a pure rename. The mismatch between key comments and handlers still needs a separate look.

A test should confirm that the project builds and that nothing else changes. Each shortcut (F5, F6, F7, F9) should still reach the same handler. The revaluation list should still get 1 for an empty rate and -1 for an unresolved contact. ReloadLines should still be called with -1 after a revaluation and after a successful delete. After a partner insert or modify, the refilled supplier combo should still select the new or edited recID.